On the boss PVE reward/ranking panel, clicking the personal-damage tab before the rank list reply arrives throws a null reference in NetRefresh. The tab should open without error and fill in the damage value once the rank data arrives.

When the controller is created it resets its config lists and calls SendGetRankList. mBossRankInfo stays null until SetRankList runs with the reply. The existing comment already says that tab clicks before that reply can throw in NetRefresh. The throw comes from the Preson_Hurt case, which reads mBossRankInfo.myDemage unconditionally. The other cases in NetRefresh probably need a look for the same dereference.

I want the smallest fix that keeps the tab usable. So I guard only the my_rank_value_label assignment with a null check on mBossRankInfo. The title and label text still get set, and HideAll(mPersonHide) still runs. I am not blocking tab clicks and not returning early from NetRefresh, because that would leave the layout half-configured. Before the data arrives the value label keeps whatever text it had. I still need to confirm that SetRankList triggers a refresh so the value fills in later. I also update the comment next to SendGetRankList. A test should click Preson_Hurt before the reply (no exception, titles set) and then again after SetRankList (damage shown).